Four resume education endpoints can be called without a logged-in session: the list and detail lookups, and the Byj list and detail variants. They accept any uid in the request body. They should require the same login token check that other user-specific endpoints are getting.

Right now GetResumeEduList, GetResumeEduInfo, GetByjResumeEduList and GetByjResumeEduInfo carry only [HttpPost]. Their only check is on the body: uid must be positive, and for the detail calls id must be positive too. Anyone who posts a uid gets that user's education records. The project already has a LoginAuthToken filter attribute, and I'm applying it to other controllers in the same pass, for example CreateJobIntention, GetNoticeWeihuifuList and AddGuanzhuZhaopinhui. So the consistent fix is to decorate these four actions with it, rather than writing token checks inside each method.

I keep the existing uid and id validation as it is. I'm not changing anything about how the filter ties the token to the uid, and that still needs a look separately. The add, update and delete actions in this controller also need checking for the same gap. A test should confirm that a request without a valid token is rejected before the action runs, and that a valid token still returns the same results as before.